The replace-materials step of the recipe processing wizard no longer lines up with the current field-builder API used for its grid columns. The Result lookup and the Use checkbox are still set up with old parameter names and options. I want this page brought in line with the other batch-processing pages. Its behaviour must stay the same: Result stays read-only, and Use stays editable and still routes each edit to the constraint handler.

Today the Result column is built with AddFieldEnumLookup and an extra isAutoFilterLookupEnabled: false, then made read-only through WithIsEditable(false). The Use checkbox passes isPinned, isDoubleClickAllowed, a null isCellEditAbleAsync and an onChangeAsync callback. That callback calls OnMaterialConstraintChanged with the property name, so one handler serves every constraint column. The related pages, ChangeExternalConstraintsProcessingViewModel and RationProcessingChangeCompositionViewModel, are being moved to the same pattern: the lookup takes no editability argument and gets WithIsEditable(false) chained on it. I am following that pattern rather than keeping a local variant. For Result I drop the auto-filter option and keep WithIsEditable(false). For Use I pass isEditable: true and hand the same lambda over as onGridCellsUserEdited. WithBand(overviewBand) and the WithDynamicIsReadonly rule on IsTargetNotValid stay as they are.

Two things need a look. First, pinning and the double-click setting are no longer given for Use, and the auto-filter setting is dropped from Result. I have to check what the builder's defaults are now, so the column layout and filter do not change by surprise. Second, I must confirm that onGridCellsUserEdited fires for each edited cell, including bulk or replace edits, the way onChangeAsync did. A test should pin down three things: Result cannot be edited, toggling Use reaches OnMaterialConstraintChanged with nameof Use, and rows whose target is not valid stay read-only.